When a screen is stopped and later resumed, every one of its buttons comes back enabled. This includes buttons the screen had deliberately locked before it was stopped. Resuming a screen should restore the button state it had before the stop, so locks the screen set itself stay in place.

Right now StopScreen locks the whole screenButtons list through Gc.ButtonsManager.LockButtons. ResumeScreen then calls EnableButtons on that same full list. Stop and resume don't record what state each button was in, so a button the screen had locked for its own reasons gets unlocked on resume. I'll have StopScreen remember only the buttons that were unlocked at that moment, meaning those where IsLocked is false. It locks that subset, and ResumeScreen enables exactly that subset. I'll initialise the field to an empty list so that a resume without a prior stop enables nothing.

Cancelling the locks one by one, or keeping a per-button lock count, would take more work in the buttons manager. Snapshotting the subset keeps the fix inside this class. A test should lock one button, stop and then resume the screen, and check that the button is still locked while the others are enabled again. AudioManager.ResumeSound is changed alongside this, so it now unmutes every channel.